ManagedSound's distance checks lag a frame behind. The distance uses where the camera was on the previous frame. Also, when only the sound moves and the camera stays still, it is never recomputed. Volume falloff and source disabling should follow current positions every frame.

Right now the update routine recomputes _distance only inside a branch guarded by _cameraPos differing from _cameraTransform.position. It then measures from _cameraPos, which still holds last frame's camera position, and only afterwards stores the new one. That causes two bugs. The distance always trails the camera by one frame. And if the camera is stationary the guard never fires, so a sound moving away from a still listener keeps its stale _distance. Its volume never drops and the source is never disabled when !keepSourceOn.

I update _cameraPos first. Then I compute _distance unconditionally whenever distanceControl, !keepSourceOn or movementControl needs it. I'm not adding a check on whether _transform moved, because that adds extra state just to save one Vector3.Distance call. The test that relied on the frame delay should be rewritten. It should assert 0.25 volume after a single frame at the new camera spot, then move only the sound to (0, -15, 0) and expect source.enabled to become false.